Task messages across the UI are sent with raw numeric IDs such as 10007 for the chat feed. These magic numbers are hard to read and can drift from what the receiving task expects. Every call site should refer to each message by a meaningful name.

In QuestStageDetailComponent, the room-code feed button builds an InviteFeedParameters and a FeedArgument, then calls G.taskScheduler.SendMessage on the ChatTask with a bare (ushort)10007. Nothing at the call site says that 10007 means "send feed". The invite path in QuestOpenPortalController uses the same literal for lobby and guild invites, so the meaning is duplicated in several places. Other tasks (QuestTask, ItemEnhance, CharacterEquipTask, HeaderFooterTask) have the same problem.

I will refer to a named constant on ChatTask, MessageID_SendFeed. I am not adding a local const in this component, because the message ID belongs to the receiving task, and every sender should share one definition. The value must stay 10007, so behaviour does not change. The ushort cast goes away if the constant is typed ushort or is a const int, and I need to confirm that. The other callers move to named IDs in the same pass. A test should check that each constant equals its old literal, starting with 10007 here.